Importing a move list from an Excel file never releases the spreadsheet workbook once reading is done. Each import leaves the loaded document alive until garbage collection gets to it. Users who import several files in a row keep the memory, and possibly the file handle, tied up longer than needed. Once the rows have been copied into the data list, the workbook should be released promptly. This applies on both the normal path and the early-return path.

PerformLoadExcelFile creates a Workbook and calls LoadDocument on the given file name, returning early if that fails. Otherwise it takes the first worksheet and clears DataList. It then walks rows from index 1 or 0, depending on Settings.HeaderLine, up to sht.Rows.LastUsedIndex. For each row where HasData is true, it reads every column up to sht.Columns.LastUsedIndex as a string, so all rows have the same item count. After that loop it calls PerformLoadDataList(textPainter). The workbook is never disposed. Since Workbook is disposable, it can hold its document resources until a finalizer runs.

I'll wrap the workbook in a using block so it is released on the early return, on normal completion, and if cell reading throws. A try/finally with an explicit Dispose would do the same job but reads worse. PerformLoadDataList only needs DataList, so it can stay outside the block and run after the workbook is gone. That keeps the lifetime as short as possible. Row iteration, header skipping and column counting stay exactly the same; only the nesting changes. A test should load a small file with and without HeaderLine and check that DataList has the same rows and column counts as before. It should also check that an unloadable file still returns without touching DataList. Whether the file can be reopened or overwritten after import is probably worth checking by hand.